Exporting the task list to Excel does not follow the table the user is looking at. The export ignores the rows and visible columns already prepared for the table and rebuilds its own query through an older exporter, which depends on web-host resource lookups and filter conversions. The export should contain the same rows and visible columns as the table, and a token-based download should be able to collect the finished file. The service id should be resolved for the current user. The FreeLance tariff plan, not Lite, should be one of the plans that show service types.

In the Excel path of this service I first resolve the service id from the "tb_serviceid" state value. I then load the role's permissions and call GetTaskTableDataAsync with the table state, time zone, service, role, permissions and principal, passing true as the last argument. After that I ignore most of the result. The code calls _excelService.ExporttoAsync in two near-identical branches. Each passes every column from tableState.Columns, a GetItem delegate from _taskListService, and data.Filter plus the connective filters run through ToFilterValues. It also passes the time zone, MvcApplication.GetResource and the principal. The token branch additionally passes OnExcelProgress and tokenModel. So the exporter runs its own query, and its columns are not the visible ones.

That second query is the problem. The rows and columns can differ from what the table shows. The call also ties this service to MvcApplication and to helpers from AlraNix.Common.Extensions, AlraNix.Common.Text and AlraNix.Sid. Those namespaces are probably only used for this call and the filter conversions, so they can go. I will build the workbook from what I already have: data.Data, tableState.VisibleColumns and data.Total, through a table-based export on the Excel service. One call then serves both cases. That removes the duplicated branches, and I no longer need to keep two argument lists in step.

Adapting the old exporter by passing it the visible columns is an option, but it would still re-query and still need the GetItem delegate and resource callback. Exporting the already-built data is simpler and keeps the grid and the file consistent. One consequence is that OnExcelProgress is no longer called during the export. The token consumer now only sees completion. Because the stream now exists before the token is touched, I set tokenModel.Stream to it and then flag IsSuccess. The existing comment still holds: if the export throws, IsSuccess stays false. The polling side probably needs a look to confirm it reads the stream from the token and does not expect progress updates.

GetServiceId currently gets only the data context and the raw state value. I want it to take the identity, passing false for the flag that precedes it, so the lookup can take the user into account. A zero or negative result still means a stub Service with Id 0, as the nearby comment says. The overload or new parameters have to exist on GetServiceId, and I need to check other callers.

The tariffHasTypes switch appears three times: in the table model build, in a second helper, and before GetListSearchService. Each lists Basic_911, Lite and SuperLite. The plan that should now show types is FreeLance, so I replace Lite in all three places. Lite is probably being dropped or renamed in the TariffPlan enum, which has to be checked. Any config value of "lite" would otherwise fail Enum.TryParse and fall to the default arm, and so show no types.

Tests should pin down several things. The exported workbook should have exactly the visible columns in their order and the same rows as the table data, with the total reflected. With a token, the token should hold the same stream and IsSuccess should be true. A failing export should leave IsSuccess false. Without a token, the stream should simply be returned. For tariffs, FreeLance, Basic_911 and SuperLite should yield types, and other plans should not.